In ItemSlot's Swap method, the local that holds the original slot's item name is named ItemSlotmaxStackogSlot. The name is confusing and suggests it has something to do with maxStack. It should get a clear name that says it holds the original slot's item name, so the swap logic is easier to read and maintain. Behaviour must stay exactly the same.

Swap copies item.name into a local before overwriting this slot's quantity, item and sprite from toSwap. It then uses that saved name as the key into inventory.itemByName to give toSwap its new item. The local is called ItemSlotmaxStackogSlot. That name is unclear. It mixes the class name and something like maxStack with "ogSlot", but the variable only ever holds a name string. Its neighbour, ogSlotAmount, already follows a readable pattern, so ogSlotName fits beside it and says what it holds.

The local is read in only one place, the itemByName lookup, and renaming it there too is the whole change. Nothing outside the method can see a local, so no other code needs touching. The comment's preconditions still apply: both slots must hold an item, and the name must be a key of itemByName. Nothing new needs testing. An existing swap check should behave the same: after a swap, each slot ends up with the other's item, quantity and sprite.